The font loader passes the embedded resource's length when it registers the font from unmanaged memory, instead of the length of the byte array it actually copied. The registration should use the copied data's own size so the two always match. Also, a misleading variable name in the size-fitting loop should be cleaned up.

In the loading routine, `fontdata` is copied into `fontPtr` with `Marshal.Copy` using `fontdata.Length`. But `AwesomeCollection.AddMemoryFont` and `Win32.AddFontMemResourceEx` are each given `Garrato.Windows.Forms.Properties.Resources.fontawesome_webfont.Length`. That re-reads the resource property, which probably produces a fresh array each time. It also ties the byte count to a source other than the buffer being registered. If `fontdata` ever comes from elsewhere, or its size differs, the GDI+ and GDI calls would read past or short of the copied bytes. Using `fontdata.Length` for all three calls keeps them consistent. I still need to check how `fontPtr` is allocated, and it is probably sized from `fontdata.Length` too.

In the sizing loop, `adjustedSizeNew` holds a measured `SizeF`, not a size being adjusted, so I'm renaming it `measuredSize`. The strict comparison against `Convert.ToInt32` of the width stays the same. A test should confirm the font still loads and that the fitting returns the same sizes as before.